Request validators across the ebus client repeat the order-number length limit as the literal 60, and other limits (product name, notify URL, remarks) as bare numbers too. Maintainers want one named source for these limits, so that a change to an allowed length happens in one place and every request stays consistent.

This checkRequest validates OrderDate and OrderTime, then passes OrderNo to DataVerifier.isValidString with the literal 60. If that fails, it throws TrxException "1100" with "交易编号不合法". It then goes on to check EntrustSignNo. The same literal 60 for OrderNo appears in many sibling request classes, and NewOrderNo carries it as well. ProductName uses 100, the ResultNotifyURL byte length uses 200, and MerchantRemarks uses 100. If the bank changes the order-number length, every copy has to be found by hand, and a missed one makes the limit drift between requests.

I'm replacing the literal here with ILength.ORDERID_LEN, in step with the other validators, rather than adding a per-class field. A shared constant keeps every request consistent. ORDERID_LEN must equal 60 so that behaviour stays identical: the same error code and message, and the same bound passed to isValidString. Any test should pin exactly that: an OrderNo of exactly 60 characters and one of 61 should get the same accept or reject result as they do today. I haven't checked yet whether isValidString counts characters or bytes, so the test cases should cover both readings. The error message "附言长度大于100" elsewhere still hardcodes 100, which I'm leaving as is.